The list helpers in this file declare their list parameters and results with the short name OBI, while other parts of the code use ZUI or CMSList for what is meant to be the same list type. Every signature should name that type plainly as Pelvedor.CMSList, so the helpers read clearly and lists pass between them and their callers without casts. Behaviour should stay as it is. Lookup, filtering, grouping, copying and page creation should return the same results, and lists created for an unknown id should still be registered as they are now.

Right now every helper here is typed against OBI. That covers the path resolvers U, W and apj, the page-to-list lookups U(DPI…) and W(DPI, Guid?…), apf and apg, and the extension methods that filter, copy, group and search lists. It also covers the page builders U, W and CreatePopulatedPage, which take a list and one Pelvedor.CMSListContent. What OBI stands for is unclear from the name. These methods already treat it as a list: they read DataTableId, CmsListTypeId, Id and Name, enumerate Pelvedor.CMSListContent, cast it to NBI<Pelvedor.CMSListContent>, and call OI() to clone it. Code elsewhere spells the same idea as ZUI or CMSList. That is confusing, and it makes signatures fail to line up wherever these helpers meet callers written against the other names.

I want one name, Pelvedor.CMSList, in every signature and local. The alternative is to keep OBI and add conversions where it meets the other spellings. That would leave the confusion in place and put casts at every boundary, so I'm not doing it. This is a rename of the type only. None of the method bodies change beyond the type name: the lock on QGI.MitaDex.VI.CmsData stays, and so do the null guards, the fallbacks on dataTableId and listTypeId, and the order of the calls.

The rename has to be complete, not just cover the parameters. Several lambdas give their parameter type explicitly, as in FirstOrDefault((OBI obj) => …). Those must change too, or they will stop matching the element type of the collections they run over. The same goes for the generic calls W<OBI>(id), the construction new OBI(), the KeyValuePair<string, OBI> inside apm, and the `(object)list as OBI` conversions passed to new NBI<T>. Any of these left behind would either fail to compile or quietly turn into null at runtime. That last case matters most: an `as` cast that returns null would leave the new NBI without its list definition, and nothing would warn about it.

Some things elsewhere still need a look. Pelvedor.CMSList must support everything the bodies use: the explicit conversion to NBI<Pelvedor.CMSListContent>, OI(), AddRange, and the DataTableId and CmsListTypeId properties. The sources the lookups draw on, CmsData.asp and amm on VI, probably have to return Pelvedor.CMSList as well. Otherwise the assignments to IEnumerable<Pelvedor.CMSList> and the FirstOrDefault lambdas won't type-check. VI.XE(list) and listStore.X and H must accept the new type. I also need to check overload resolution on U. It has many overloads, including extension methods on the list, and changing the parameter type must not make any call ambiguous or send it to a different overload.

The exact type check in NIK.Q deserves care. It compares the runtime type with typeof and is documented as exact, so a subclass does not match. After the rename it must compare against the same concrete type the lists really have at runtime, or video conversion will silently return null.

Tests should confirm that behaviour stays the same. U(DPI) should still find a list by data source id, by client-only source, and by DataTableId or CmsListTypeId. apf should still create, register and return an empty list when the id is unknown. G should still return a clone with a new Id when no grouping columns are set. apn should still match a null value against null or empty fields, ignoring case. A CMSList passed to NIK.Q should still produce a video list. Beyond these, the main proof is that the whole project compiles with no cast left behind.